The payment form checks the movement type against the bare number 7 to mean a reservation. The voucher form does the same with 5 for receipt vouchers and 6 for payment vouchers, sometimes written as decimal literals. A reader cannot tell what these numbers mean, and the comments repeat them. The checks should name the operation kind they test for, with no change in behaviour.

In this form, MOVMNT 7 does two things. In the load path it hides pnlPayment when there is no saved reservation number, meaning ResObj is null or Reservation_No is 0. In btnAccepts_Click it skips the check that Cash + Card + Transfare + Customer_Debit_Amount reaches Invoice_Net rounded to AppSetting.TotalRounding. Both checks use a bare 7. The comments say "MOVMNT 7", which tells the reader nothing. I will compare against (int)operation.Reservation in both places and rewrite the comments to say "reservation". The btnAccepts comment should also make clear that either isRes or MOVMNT can mark a reservation.

I am using the existing operation enum with an int cast because the voucher form is moving to the same pattern for ReceiptVoucher and PaymentVoucher. That form currently mixes 5.0M, 6M and int literals, and Transaction_ID > 0M becomes > 0. One enum keeps the two forms consistent, where a set of local constants per form would not. This only holds if Reservation really equals 7 in the enum, so I still need to check its value. A test should confirm that a reservation with Reservation_No 0 still hides the payment panel and that underpaid reservations are still accepted.